Moving the installer's settings from the current-user registry location to the local-machine one fails when the machine-wide key does not exist yet, which is the normal state on a fresh install. The settings should be copied into place whether or not that key already exists.

Right now the relocation opens both keys with OpenSubKey(keyPath, true) and passes them to RegistryWOW6432.CopyTo. On LocalMachine that call returns null when keyPath is absent. CopyTo only returns early for a null source. With a null destination it fails on the first SetValue, or on the first CreateSubKey if the source holds no values but has subkeys. So the step breaks exactly in the fresh-install case it is meant for. Opening the destination with CreateSubKey(keyPath) fixes this, because it opens the key writable if it exists and creates it if it does not. The current-user side stays on OpenSubKey, since a missing source legitimately means there is nothing to copy. That does mean an empty machine key gets created even when there is no source. I think that is harmless, but it is worth noting. Writing under LocalMachine still needs the same elevation as before.

I'm also adding a ServiceController alias to System.ServiceProcess.ServiceController. That is probably to avoid an ambiguity elsewhere in this class as new namespaces come in, and it needs a look. A test should start with the HKLM key absent and an HKCU key holding values and a nested subkey. After the run, HKLM should contain the same values, value kinds and subkeys. A second case should confirm the step does not throw when the HKCU key is missing.